The screen for changing a pending cheque posting (tmchlanaltera) has no automated coverage. We want a test that opens a posting by bank, account and number, checks that the stored beneficiary appears, types a new one, confirms, and checks that the new beneficiary is saved. The posting's cash box has to exist for the screen's own check to pass. This matters because cheque postings are edited in production, and without a test a regression in loading or saving could go unnoticed.

The test class already has helpers. Open, Account, Login, Sql, Row, Type and Screen.Run drive GeneXus screens against a seeded database, and Account inserts bank 237, account 12345 into cccon. Nothing yet exercises tmchlanaltera, which takes bank, account, posting number and a date by ref. The comment I plan to write says confirmation goes through pvecaixa2, which probably checks the posting's cash box. So I seed a cacx row (cacaixa 3) along with the CGlan row, or the save would likely be refused.

The CGlan insert has to fill every column the screen reads: cglcx 3, beneficiary JOAO, history, empty contra accounts, user 5, destination 1. All the date columns take today's date as a formatted string parameter. I log in as user 5 to match cglusr. I call the screen directly with ModelContext(typeof(GalsarenTests)), as other tests seem to do, rather than going through a menu, so the test stays narrow.

Inside the screen callback I read edtcglbenef before typing, so the test pins both the load and the save. I press bttBtn_enter twice. In GeneXus transactions the first press usually validates and fetches, and the second confirms. A single press would likely leave the row unchanged. Then I call cleanup. The assertions are that the shown value is "JOAO" and that trim(cglbenef) in the database reads "MARIA" for that key. I trim on both sides because the column is probably fixed-width.